The optional hook that every account operation calls, just before taking the gate lock and again after cleanup, has the opaque name `bda`. Nobody reading these paths can tell what it is for. It should carry a name that says what it does, with behaviour left exactly as it is.

Across the partial `UserAccountClient` files, the hook `bda?.Invoke()` sits at the same points in each operation. It runs right after `ThrowIfCancellationRequested` at entry, before the failure publish on the early-error path, and after the cancellation is awaited and the deadline is disposed, just before the final `lock (gate)`. In this file that covers the simulation session's error and cleanup paths and the block-stop geometry entry point. The name explains none of this. Judging by where it runs, it probably checks the connection or session before state is touched, so I am renaming it `verifyConnection`.

This is a pure rename. The null-conditional call, its position relative to the lock, and the surrounding cancellation and cleanup ordering all stay the same. The field's declaration and anything that assigns it, probably test setup, still need to be found and updated, or the build breaks. Existing tests that install the hook should still see it invoked at the same points with the same count, and that is what they should keep pinning down.